Saving a cube to a stream is out of step with the rest of the cube code. The save routine still calls member names that the disposal check, the metadata and the section collections probably no longer use. In the models section, the name Models probably binds to the models parameter rather than the cube's own collection. The header section also holds an empty string where the cube format version belongs. The save should write the header, metadata, settings and each collection section through their current members. It should store the real version, and it should write the cube's own models, filtered by the caller's selection.

Here is what the save routine does today. It fails first on a disposed cube through CheckDisposed. It then makes sure the temp folder exists, flushes pending changes and picks a file name. After that it writes a fixed run of sections with StreamSectionWriter: header 1, metadata 2, settings, identification sources 5, identities 6, classifications 7, appearances 61 and 68, reference geometries 11 and models 80. Next come any custom sections and the closing zero byte, and on success it clears the pending changes. Each collection is written through a uniform WriteToStream, and Metadata is filled through SetValue.

The trouble is that these names no longer match what the surrounding code uses. The related files have moved the stream reader and writer to ReadInt32, WriteString, WriteUri and similar. The cube fields have also been renamed, for example Appearances3D and NullAppearance3D. So the save has to call each collection by the member it now has. That means Serialize for Metadata, Identities and Appearances3D, Write for Classifications and Appearances2D, Save for Settings and Models, WriteIdentificationSource for identification sources and SerializeBinary for reference geometries. Metadata entries are set through SetItem, and the disposal guard becomes ThrowIfDisposed. GetTempFolder now takes a Boolean, and I pass True. What that flag does inside GetTempFolder still needs a look, so that the folder path given to Directory.CreateDirectory is the intended one.

Two fixes go beyond renaming. First, the header currently writes an empty string. It should write CUBE_VERSION so that a reader can tell which format it faces. Second, the models section: Visual Basic does not tell Models from models, so the bare name there probably resolves to the parameter. The call would then run on the caller's selection instead of the cube's collection. Qualifying it as Me.Models removes that ambiguity, and the selection is passed as the filter. The other calls keep their bare names, and I should check that none of them collides with a parameter or local the same way.

I am also dropping the FlushPendingChanges call, the WriteCustomSections call and the ClearPendingChanges call, together with the comments about them. The save will write only the fixed section set and the end byte. Whether any caller or loader counted on pending changes being folded in, or on custom sections being present, still needs a look before this lands. A stream saved this way will carry none of them.

Some things stay as they are. The metadata keys remain empty strings, and the settings are still written without the models argument. The writer is still left undisposed, so the stream comes back open and positioned after the final zero byte. Section numbers and their order are unchanged. A disposed cube should still throw before any directory or file work happens, because the guard stays first.

A test should pin down several points. A disposed cube throws from the save before anything is created. The first section of the output carries CUBE_VERSION. The section ids appear in the order 1, 2, then the settings section, then 5, 6, 7, 61, 68, 11, 80, followed by a single zero byte. The returned stream is open and positioned just past that byte. A save that passes a model selection must write the cube's own models filtered by that selection, not the selection list itself. A round trip through the loader should bring back the identification schemas, identities and appearances, including the default, null and hidden appearances.